When the first boss's core is destroyed while it is still coming in, before its entry timing has finished, the win sequence does not clean up properly: the boss shooters can be left in the scene. Killing the core at any moment should remove every shooter and side part, then show the finish as usual.

Right now the `Shooter` array in `Boss1MainPartHandler` is only filled inside `Timings`, after it waits `lerptime` seconds. `PlayerWin` loops over `Shooter` to destroy them, and the comment in `Timings` claims the core cannot die before that point because it stays off screen. That claim is wrong: bullets can reach the core while it is still coming in. In that case `PlayerWin` runs with `Shooter` never filled. It is probably null, which would break the coroutine, or empty, which leaves the shooters alive.

My fix is to look up the "BossShooter" tag again at the start of `PlayerWin`, the same way it already looks up `BossPart`. I could guard against null or fill the array earlier. But a fresh lookup always matches the live objects, whatever state `Timings` is in. It also skips any shooter that is already gone. I also need to rewrite the comment in `Timings` so it stops claiming the core is safe. The test should destroy both side parts and then the core during its entry. After the shake it should find no `BossMain` or `BossShooter` left and exactly one `FinishBoss`.